The parent/child contact validation plugin for account membership is hard to read and maintain. Its local names do not describe what they hold. Collections of contacts, accounts and the portal settings record are all called some variant of "Emailcollection". The account lists that include the contact's own primary account carry an unexplained "Real90" suffix. Two boolean guards are called check1 and check2, and a list of fetched account ids is named "Retrial". I want these names to say what the variables actually mean, so the next person can follow the validation logic. Plugin behaviour must stay exactly the same.

The plugin validates that a contact and its cp_parentcontact belong to a common account. It first reads the cp_updatechildonparentchange setting from a new_portalurl record. It then loads the target contact's parentcustomerid, cp_parentcontact, cp_portaluseractionmanagement and cp_accountupdateidflag, then the parent contact's own account and parent. From those it builds two account-id lists: contactAllAccountId and contactParentAllAccountId. Next it copies each list and appends the contact's (or parent's) own primary account if it is missing. Those copies drive the Intersect checks that throw "Child and parent must belong to same account." They are also passed into MatchingChildsAccounts.

The difficulty is naming, not logic. Every RetrieveMultiple result is called Emailcollection, Emailcollection1, EmailcollectionParent, EmailcollectionChildParent and so on. This holds even though none of them are emails: one is the new_portalurl settings row, several are contacts, and one (the UpdatedParentChild query, whose items are read via "accountid") is accounts. The copied lists end in "Real90", which tells a reader nothing. What they really are is the account list with the owner's own account added. RetrialAccountId holds account ids retrieved from the query. check1 is set when the target entity carries both cp_parentcontact and parentcustomerid. check2 is set when both of those are null or blank.

I plan a pure rename inside the one method body and in the child-processing helper. The settings query and its result become queryExpressionSetting and Settingcollection. Contact results become Contactcollection, ContactcollectionParent, ContactcollectionChildParent and ContactcollectionChildsOfContact. The account query result becomes AccountcollectionUpdatedParentChild. The Real90 lists become contactAllAccountIdWithOwn and contactParentAllAccountIdWithOwn. RetrialAccountId becomes RetrievedAccountId. check1 and check2 become targetHasBothParents and bothParentsCleared.

I considered going further: collapsing the duplicated update/create branches, removing the redundant `ToList() == null` comparisons, and fixing the "mathching" comment. I'm deliberately not doing that here. Mixing behaviour-neutral renames with structural edits makes review harder. It also risks changing which list gets passed where, and that is exactly what the validation depends on. One subtle point must survive. In the both-parents-cleared branch, MatchingChildsAccounts receives contactAllAccountId, the list without the own account, while elsewhere it receives contactUpdatedParentId. I keep that argument as is and only rename the parent-side list.

Edge cases are all about completeness of the rename. RetrievedAccountId and the collection names are declared separately in both the update and create paths, so each declaration and every use in both paths has to change consistently. Otherwise the compiler will catch a stale reference. That's helpful, but a partially renamed pair could still shadow or mismatch if I'm careless. contactUpdatedParentId is assigned by reference to contactAllAccountIdWithOwn in the else branches. That aliasing stays as it is. The attribute logical names in strings ("parentcustomerid", "cp_parentcontact", "accountid", "cp_updatechildonparentchange") must remain untouched, because only C# identifiers change. No other file references these locals, since they are method-scoped.

For verification, a clean build is the main check. Beyond that, the existing behaviour should be pinned with tests against a fake organization service. One test covers a contact whose new parent shares an account, which passes. One covers a contact whose new parent shares no account, which must throw the same-account message. One covers clearing both parent fields, which must still invoke the child-matching path. Each should give identical results before and after the rename.